Enforcing the BIOS boot order fails on some Lenovo machines. On these machines the firmware exposes the primary boot sequence under a different setting name, for example "Boot Order" rather than "Primary Boot Sequence". Today the agent only writes to the one expected name, so the configured boot order is never applied on those models. Boot order enforcement should work on both naming variants.

When enforcing the boot order, the current code calls ChangeBiosSetting once per position. It uses BiosPrimarySetBootProp, BiosSecondSetBootProp and BiosThirdSetBootProp, and stores the boolean result in primaryOrderChanged, secondaryOrderChanged and tertiaryOrderChanged. If the firmware names the setting differently, the call probably reports failure and nothing else is tried. I want a fallback: when the first attempt returns false, retry with an alternate property name for that position. I only retry when the alternate name really differs from the main one, so vendors whose names are identical don't get a pointless second write. Each retry sits inside the same try block, so an exception from either attempt still reaches the existing catch.

I prefer this to a detection step before the write, because it only costs an extra call when the first write fails. The Bios*AltProp values still need checking to see how they are resolved per vendor and that they default sensibly. The test should run enforcement against a Lenovo firmware whose setting is named "Boot Order". It should assert that "Boot Order" and "Automatic Boot Sequence" end up with the expected values, and it should reset OrderLastResultTimeStampLocal so enforcement runs again.